Running the portable checker on a three-character relative folder such as "./a" does not scan that folder. Any three-character path gets treated as a drive root like "C:\", so the last character is cut off and the tool looks in the wrong place. Short relative folders should be checked the same as any other folder.

Where the tool normalises the folder argument, it checks only `path.Length == 3` and then cuts the path to two characters. The intent, per the comment, is to turn a drive root like "C:\" into "C:" so the backslash appended next is not doubled. Length alone cannot tell that apart from "./a", "foo" or "a/b", so those become "./", "fo" or "a/". The scan then runs against the wrong directory, or fails outright. I add a second condition that the path also ends with ":\\". That keeps the drive-root behaviour and leaves every other three-character path untouched. I considered dropping the trim and only skipping the separator when one is already there. That would change behaviour for every trailing-slash path, though, and the fix here only needs to be narrow.

In the test file, the `Run` helper gains an optional working directory. A relative argument only means something against a known cwd, and the default of "" should probably keep the existing tests running as before. The new test moves a sample copy into a fresh temp parent as "a", runs with "./a" from that parent, and asserts "Founded 3 files" plus the success line.